Trace calls across the application use an inconsistent set of TraceLevel names. Some call sites use MIX, some TRACE_BASE_VAL or TRACE_LEVEL_4, some _INFO, and others Warning, Error or Verbose in mixed casing. It is not clear which level a message belongs to or how verbose it is, so filtering the trace output is unreliable. The goal is one small, uniformly named, uppercase set of severity levels, with every call site mapped to the level that fits what it logs. This file's bitmap-view messages should land on the appropriate level.

In this bitmap view, BitmapGen writes all of its trace lines at TraceLevel.MIX. That covers the "Bitmap opened, elapsed" timing message in the constructor, "Bitmap closed" in the finalizer, the "GetBitmap failed" counter that runs while the timer retries, and two "Connection lost - disable UI" messages. MIX says nothing about severity. The other views use names such as TRACE_BASE_VAL, TRACE_LEVEL_4, _INFO, Warning, Error and Verbose, so the enum has grown piecemeal and nobody can filter on it sensibly. The cleanup moves everything onto uppercase names such as NORMAL, WARNING, ERROR, DEBUG and DEBUG_VERBOSE.

For this file I map MIX to DEBUG, which keeps these lines as diagnostic output and does not promote them. One could argue the connection-lost lines deserve WARNING, the way the main view's "Connection lost - disable UI" does. Here, though, the user already sees a MessageBox, and MIX was never treated as a warning, so DEBUG keeps the current intent. That choice may be worth revisiting later. Message text and control flow stay the same, and only the level argument changes.

The enum itself has to be redefined, and Trace's filtering logic probably needs a look so the threshold comparison still orders the new values correctly. If the old members are removed, any call site I miss will fail to compile, and that is useful. A test should check that messages logged at DEBUG are suppressed at a NORMAL threshold and emitted at DEBUG or more verbose thresholds. It should also check that WARNING and ERROR always pass a NORMAL threshold.